The gameSystem partial class does not build because many of the work fields its methods use are never declared. They need declarations that agree with how the code uses them, so the game compiles and the menu and selection screens behave as before.

The menu code branches on touch_mode to choose between playing the cursor sound right away and deferring it. It also checks menu_stat_img_set_flg before deciding whether to draw the bust-up image with menu_bup_draw. Both are read as this.touch_mode and this.menu_stat_img_set_flg. The field declarations for the class are missing, so I am adding them in one place, with types and sizes taken from how the code uses them. I am declaring touch_mode as a static int, because the input mode is one global setting. menu_stat_img_set_flg will probably be static too, given it is accessed the same way here.

C# rejects access to a static member through an instance, so every this.touch_mode and this.menu_stat_img_set_flg has to become a bare name. That applies in this file and in the other selection code, including the snd == 1 && touch_mode == 0 check. Keeping them as instance fields would avoid those edits, but the mode should not differ between instances. Any remaining this-qualified uses elsewhere still need a look. Nothing else about the logic changes. A test should confirm the project compiles. It should also check that with touch_mode 0 a selection change plays sound 15 at once, while in touch mode the code takes the else branch.